When a MongoDB Windows service command line has a quoted `--dbpath` followed by other quoted options, the database path we read back runs past the closing quote and swallows the rest of the line. It should return only the quoted path, so later lookups use the right directory.

`_dbPathRegex` tries three alternatives. The first handles a quoted value: it matches `--dbpath `, then any number of quote characters, then captures `.*` up to a quote. Because `.*` is greedy, the match runs to the last quote on the line, not the one that closes the path. With a command line like `--dbpath "C:\data" --logpath "C:\log\mongod.log"`, the captured dbPath contains everything from the path through the logpath value. Environment variables are expanded after this, so the bad value flows straight through.

I'll make that capture lazy (`.*?`) so it stops at the first closing quote after the path. The opening quote is still taken by the greedy quote run before the capture, so the lazy capture doesn't collapse to an empty string. I'm leaving the other two alternatives (space-terminated and line-end-terminated) as they are.

A test should cover a quoted dbpath followed by another quoted argument and assert that only the path comes back. A second test should cover a quoted dbpath as the last argument. Both shapes can occur in real service command lines.